Reading a challan record fails when its LastChallanPaidDate column is NULL, even though ChallanPaidDate and DateOfDebit tolerate NULLs. Challans without a previous payment date should load like any other, and the misleading comment about this field should be corrected.

The reader mapping converts ChallanPaidDate and DateOfDebit through Common.ConvertToDateTime, but LastChallanPaidDate goes through Convert.ToDateTime. The comment next to it claims a DBNull yields DateTime.MinValue. That is wrong: Convert.ToDateTime on DBNull.Value throws an InvalidCastException. So any row with no last paid date aborts the whole mapping. This is probably common for challans that have never been paid before.

The simplest consistent fix is to use the same helper as the neighbouring dates. That way all three columns behave alike, and I don't need another null check inline. I will rewrite the comment so it states that a DBNull here no longer throws. I should still check what the helper returns for DBNull and whether the property type and callers expect that value. A test should map a row whose LastChallanPaidDate is NULL and confirm it loads without an exception. It should also check that a real date still round-trips.